In Scene.Build, both sweat prefabs are created under the same name, "SWEAT". Nothing can tell them apart by name, so a test or any lookup by name cannot reach a given one of them. Each prefab needs its own distinct name.

Build makes two prefabs, sweat1 and sweat2, with identical arguments: the name "SWEAT", no parent, zero position, and a Renderer plus a SWEAT component. The tests are growing and lean on name lookups. They find text meshes by name with FindLast, and the Play helpers resolve parts through Host.Find. With a shared name, any lookup or check against a sweat object is ambiguous. I will name them "SWEAT1" and "SWEAT2", which matches their variable names and the FIGHTER1/FIGHTER2 style used elsewhere. Their components and transforms stay as they are.

Renaming is the smallest fix. It is simpler than having callers tell the objects apart some other way. Before changing anything, I need to check whether any code looks sweat up by the name "SWEAT". That would likely be wherever sweat1 and sweat2 are later used or cloned, and those places would need the new names. A test should confirm that both prefabs can be found separately by their new names.